The camera and pose code calls methods on the Anchor pose type through meaningless single-letter names such as b(), C() and several overloads of A(). Callers like the follow cameras can't be read without opening the type. Each accessor and mutator should carry a name that says what it does, so camera code reads clearly and is harder to get wrong.

SmoothFollowGame reads the tracked target through CameraPath.b(), which returns the anchor's current position. It then pushes a new camera pose through PathCursor.A(position, frame). That call shifts the current sample into the previous one and stores the new one. Anchor overloads A for snapping the position, snapping the orientation, adding a sample, reading the snapped flag, interpolating a position and copying from another anchor. So a call site only tells you which overload it hits from the argument types, and a mix-up between snapping and sampling is easy to miss. I'm giving every member a distinct descriptive name, such as GetPosition, AddSample, SnapPosition, SnapOrientation and WasSnapped, rather than adding wrappers beside the old names, because the old names carry no meaning worth keeping.

Renaming breaks every caller. So HelicopterCam, FirstPersonCam, SmoothFollowGameDesktop, the physics body's pose use in PhysicsSceneObjectTests and Frame3D's quaternion conversion all move to the new names together, and other callers of Anchor still need a search. Behaviour must not change. Existing tests that drive pose sampling and interpolation, such as the gate rotation reaching 45 degrees at half the sample time, should keep passing unchanged.